When the taskbar handle changes, for example after Explorer restarts, the apps watcher can go on reporting the old taskbar's apps edge. A poll that was already measuring the old taskbar finishes after the switch and overwrites the "unknown" state. Until the next poll, callers then position things against a taskbar that no longer exists. Once the handle has changed, an edge taken from the old taskbar should never be reported.

Right now the `Taskbar` setter swaps `_taskbar` with `Interlocked.Exchange` and sets `_appsRight` to -1 only when the handle actually differs. The poll loop reads `Taskbar`, calls `Measure(taskbar)` and stores the result in `_appsRight` without any check. Measuring is probably slow, so the setter can run in the middle of it. The loop then writes the old handle's edge over the setter's reset, and it stays there until the next one-second wait ends. Re-checking `Taskbar == taskbar` after measuring is not enough on its own. The setter could still exchange the handle and reset the edge between that check and the write. So I add a private `_gate` lock. The setter's exchange-and-reset runs under it, and so does the loop's check-and-store. `Measure` stays outside the lock, so a slow measurement never holds up the setter.

I keep the `Interlocked` exchange inside the lock because other readers of `Taskbar` probably don't take the gate. The comment about readers never seeing the previous taskbar's edge still holds, and now it holds against the poll thread as well. Setting the same handle again still leaves the edge alone. A test should hold `Measure` open for handle A, switch to B, then let it finish. It should check that `_appsRight` stays -1 until B itself has been measured.